The do03 container, like ai08, ao03, meas_cond08 and probably others, declares each data object field in the same partial class section that holds its static _Attrs factory. That leaves the field list in more than one place, so the copies can drift or clash. I want this section to hold only the attribute factories, with each field declared in exactly one place. Every container must still expose the same fields with the same types and names, so the field-to-method pairing by name keeps working for every parameter.

Today do03Container declares fourteen public data object fields at the top of this section, from do03_batch_phase through do03_alarm_sum_disabled. The types are EDDU16DataObject, EDDU8DataObject, EDDEnumerated8DataObject and EDDBitEnumerated16DataObject. A summary comment notes that each field is paired with a static method named after it plus _Attrs. That method supplies the fieldbus location, access rights, default value, value list, user level, label and help text. The factories follow, under their own summary about the shared allocation pattern. Keeping the field list here means any other part of the partial class that needs the fields has to repeat it. That is probably where the trouble comes from.

I take the declarations and their comment out and leave every _Attrs factory and the factory summary as they are. Deleting the factories instead is not an option, because they carry the per-parameter metadata. The same edit goes into ai08, ao03 and meas_cond08, so this section becomes factories only across the containers. The catch is that every removed field must still be declared exactly once in the other part of its partial class, with the same name and type. Otherwise the container loses a member, and the name-based lookup of its _Attrs method probably fails. I still need to confirm where that single declaration lives. The ao03 notes about index 24 sub-positions 0, 4 and 6, and about the alarm summaries at index 23 with six-entry arrays, go away with the fields. That detail might be worth keeping near the relevant factories.

A test should enumerate do03Container's fields and check that all fourteen are present with unchanged types. It should also check that each field still resolves to its _Attrs method, and run the same checks for the other touched containers.